The month and time helpers each repeat their own range checks on month and seconds input. Range checking should live in one place at the call sites, so these small utilities become plain conversions. Results for valid inputs must stay exactly the same.

Right now `GetSeason` and `ConvertIntToMonthName` throw `ArgumentOutOfRangeException` for any month below 1 or above 12. `SecondsToHHMM` clamps negative seconds to 0 before formatting `seconds / 60` and `seconds % 60` as two-digit fields. I am moving this checking to the callers, so the helpers keep only the conversion: the month branches, the `MonthNames[month - 1]` lookup, and the invariant-culture format. I am not adding a shared validation helper inside this class, because callers probably already know their input ranges and the goal is for the helpers to carry no checks at all.

After this, an out-of-range month in `ConvertIntToMonthName` fails inside the indexer and not with the named-argument exception. Whatever `GetSeason` does for month 0 or 13 depends on how its branches end, and that still needs a look. Negative seconds will no longer become "00:00". Every call site has to guarantee a valid range, and those call sites still need checking.

Tests should confirm that valid inputs are unchanged: March through May gives SPRING, month 1 maps to the first entry of `MonthNames`, and `SecondsToHHMM` gives "00:00" for 0 and "01:05" for 65.